Connection lines sometimes flicker or disappear when their fades overlap. If a line is told to blink in while it is still fading out, or the reverse, the old fade keeps running and fights the new one. A finished fade-out can even remove a line that should now be visible. Starting a new fade should cancel any fade already running on that line.

Before each new tween, FadeBlinkLineIn and FadeLineOut call DOTween.Kill(myVectorLine.vectorLine.color). Color is a struct, so this passes a boxed copy of the current colour. That copy can never equal the target of any running tween, and the ToAlpha tweens are not given a target of ours anyway. The kill therefore does nothing. Old and new tweens both write to the same colour. The fade-out's OnComplete can still call OnLineFadeOutComplete after a blink-in has started.

I will give each ToAlpha tween the VectorLine itself as its target with SetTarget, and kill by that same reference. The other option is to keep a Tween handle on each MyVectorLine, but that adds state to manage. Tagging by target keeps the code short and matches how DOTween.Kill is already used elsewhere. By default, Kill does not complete the tween, so a killed fade-out's OnComplete should not fire. That is the behaviour I want. Any other place in this file that kills by colour, or tweens the line without a target, still needs a look. A test should start FadeLineOut and then FadeBlinkLineIn at once. It should check that the alpha settles at 0.15 and that OnLineFadeOutComplete never runs.